Under Mono, the WinForms tests run without any WinForms synchronization context. The workers' completions and progress reports therefore land on the thread pool rather than on the window's thread. The app itself doesn't behave that way. Program.Main runs the window on an STA thread under Application.Run, and completions come back to that thread. The tests should reproduce that setup so they exercise the real threading behaviour.

Today a module initializer sets WindowsFormsSynchronizationContext.AutoInstall to false. The reason is that Mono's WinForms context posts to whichever thread first made one, and the tests make windows on several short-lived threads. One fixture's Run, for example, spins up its own STA thread per test, turns off AutoInstall around the test, and rethrows captured exceptions through ExceptionDispatchInfo. As a result, worker completions run on the pool. That hides ordering and cross-thread issues that the real app would show. The fix is to make sure the first context ever created belongs to a single long-lived thread that acts like the app's UI thread. I would do this rather than keep disabling the context per fixture.

So the module initializer starts a background STA thread. That thread installs a WindowsFormsSynchronizationContext, creates a hidden Control as an invoker, signals that it is ready, and then calls Application.Run. A static Run(Action) marshals each test body onto that thread with Control.Invoke, captures any exception, and rethrows it on xUnit's thread so the stack traces survive.

Everything that touches forms has to go through that helper. That covers the fixtures' Run and Live, constructors and Dispose that create or dispose Konfigurator, and test bodies that call Show and Pump. Pump's DoEvents now runs on the UI thread, not on xUnit's thread. Tests should pin down that worker completions arrive on the window's thread and that failures inside a test still surface to xUnit.